Two related problems around deleted welds (uniones). First, when a weld that belongs to a saved NDE alcance is later deleted, it still appears in the technician's pending grid and in the grid that loads the saved alcance. Technicians then see work that no longer exists. Deleted or annulled welds should drop out of both views. Second, restoring a weld from the eliminated list in the weld configuration form brings the weld back, but not its active state. The weld should get back the active state it had before «Eliminar unión…» retired it.

In PorcentajeEndAlcancePersistencia, the pending query for a technician joins an alcance to its live alcance_union rows and to gstpr_wm_end_requeridos. It never checks gstpr_wm_uniones itself. The alcance grid builder has the same gap: it groups by pa.id_union and filters nothing on the weld. So a weld whose f_eliminar or f_anular is set later keeps showing up wherever its alcance_union and requerido rows are still alive. I could clean up the alcance_union rows when a weld is deleted, but deletion happens in several places and the saved alcance is history worth keeping. Filtering at read time is the smaller and safer fix. In the pending query I add an inner join on gstpr_wm_uniones requiring both f_eliminar and f_anular to be null. In the grid SQL I add the same condition as a WHERE on the alias u, which is probably already joined earlier in that builder. I need to confirm that before relying on it.

For restoring, PorcentajeEnd_ConfigUniones records RESTAURAR in WmUnionBajaHist and runs SqlRestaurarUnion. Nothing touches the state history in gstpr_wm_datos_estados_union, so a restored weld has no active state. I will read the most recently retired state row, ordered by id_estado_union descending with f_eliminar not null, and re-add it through fun.wm_anadir_estado. That guesses the retired state from the table rather than storing it at delete time, so it depends on «Eliminar unión…» being the last thing that retired a state row. If that row's value is null, or no such row exists, I skip the step and the restore still goes through.

Edge cases: a weld whose alcance_union was itself eliminated was already excluded before this change. Annulled welds should also be hidden, not only deleted ones. Filtering happens before GROUP BY, so grouping still behaves.

The tests extend Trabajos_J27_J42. After saving the J36 alcance, the test inserts requeridos for its welds and deletes the first one. Both CargarGridPendienteTecnico and CargarGridAlcance should then return 2 rows. In the restore test, the fixture's state for W9 should come back as id_estado_activo "1" after OnRestaurarEliminada.